The nearest-colour quantisation loop in objConv is hard to read. Its loop counters, the pixel's channel values, the per-channel squared differences, the running best distance and the computed distance all have meaningless numbered names, num through num10. A reader has to trace each one to see which is x, which is y and which is the distance. I want the loop to read plainly, with names that say what each value is. Behaviour must stay exactly the same, including tie-breaking and the handling of an empty palette.

The loop walks every pixel of resBmp, rows in the outer loop and columns in the inner one. It reads the pixel's R, G and B as doubles. It then scans the palette, working out the Euclidean RGB distance to each entry and keeping the entry with the smallest distance. That entry is written back with SetPixel. The nearest-colour logic is fine. The trouble is that it is written with num, num2 and so on up to num10, so GetPixel(num2, num) hides that num2 is x and num is y, and num6 hides that it is the running minimum.

I'll give everything local, descriptive names: y and x for the counters; r, g and b for the pixel channels; dr, dg and db for the squared channel differences; dist for the distance; and minDist for the best distance so far. I'm keeping each expression as it is, including the Math.Pow calls, the db + dg + dr order of summation and the <= comparison. I could swap in plain multiplication or drop the square root, since comparing squared distances gives the same order. But that would stop this from being a pure readability change. The existing comments describe the tie rule and the 500.0 starting value, and they depend on that exact form.

The comments stay correct. The <= still lets the later palette colour win on a tie, and 500.0 is still above the largest possible RGB distance of about 441.7. With an empty palette, Color.Empty is still written. Every new name is local to the loop, so nothing else needs to change. A test that fits would quantise a small bitmap against a palette containing two colours the same distance from a pixel. It would check that the later colour is chosen and that the output is identical to before, and also that an empty palette leaves Color.Empty pixels.